The language enum members `PxResource.Languages.TH` and `EN` are being renamed to `Thai` and `EnglishUS`. Every caller still comparing against the old names must move to the new ones so the solution keeps building and Thai/English text still switches correctly.

In this POS form, `GetFordayString` builds the weekday abbreviations in Thai when `PxResource.Language == PxResource.Languages.TH`. The schedule label code makes the same check to pick "ตลอดเวลา  " or "All Time  " before it appends `strTime` and `strWeek`. Once the enum members are renamed, these references to `TH` stop compiling, so both comparisons must use `Languages.Thai`. This file never compares against `EN`, so it only needs the Thai rename. The English branches are plain else paths and stay the same.

I'm renaming the callers directly. I'm not adding obsolete aliases to the enum, because the same two-line edit has to go into many other forms and reports anyway, and leaving old names around would invite mixed usage. I still need to search the rest of the solution, including code that goes through `Resource.PxResource` or `Elvotor.Resource.PxResource`, for any leftover `TH`/`EN`. A test should pin down that the Thai setting still gives Thai weekday abbreviations and the Thai "all time" text, and that any other language gives "All Time".